A line connecting an output to an input in the UI throws NotImplementedException whenever its end points are refreshed. It should instead record its two ends relative to itself, running from the output to the input, so the line can be drawn correctly without crashing.

At the moment UpdatePoints throws NotImplementedException. That is the only reason the file needs System, so the using can go once the method has a real body. The component already holds _from and _to transforms, which setPosition probably fills in, but it has no place to keep the computed ends. I am adding a serialized Vector3 array of length two, _points, with a doc comment saying it runs from the output to the input. Serializing it means the values can be inspected in the editor.

The ends should live in the line's own space, so I convert each world position with transform.InverseTransformPoint instead of storing world coordinates. If either end is missing, the method returns without touching the points rather than throwing. A test should place the two ends under a moved or scaled parent and check that both stored points match the local-space positions. It should also check that a null end is a no-op.